The hunt's low-time alarm test stops at the shop opening on its own. Nobody checks that a player who cancels the shop can tap the red alarm and get it back on the "more time" page. That lets a player who turned the shop down still buy time before the hunt ends.

Today the test runs until the timer reaches 22. It checks that the alert shows its red texture and that the purchase prompt opens with `InGamePurchaseSnapToCenter.currentArea` at 7, then closes the prompt and waits for the encouragement. It never checks the alarm as a button. I'll extend that same test rather than write a new one, since it already brings the hunt to the red-alarm state. Once the first shop is confirmed, I cancel it by clearing `GameManager.isPurchasePrompt` and resetting `currentArea` to 0. The reset matters: a stale 7 would let the later check pass whatever the tap does. I wait for `missionTime` to reach 21, so the shop is not just reopening on its own at 22, then tap "alert". The test must then see the prompt open and the area back at 7, after which the existing close and encouragement flow carries on.

I'm also dropping `Scenes.Register()` from the `Load` helper. HuntEndTests is losing its own call in the same way, so scene registration is probably now done once for every test. I still need to confirm that registration happens before `LoadLevel("Hunt")` in every test here.